The wall loads Alpha field is validated and converted under a generic alpha data type instead of its own loads-specific one. Its validation limits and defaults can therefore drift from what the load providers use. Loads Alpha should follow the same loads rules everywhere.

In the wall loads view model, the Alpha getter calls CheckFieldInError and the setter calls SetPropertyNew. Both tag the field with DataValueType.Alpha. The providers that build default linear and distributed loads now take their Alpha default from the LoadsAlpha validation data. So the field's descriptor should be LoadsAlpha too. Otherwise the input box and the defaults could rely on different ranges or parsing.

Only the data type argument changes in both calls. The CheckAlpha delegate, the NaN fallback, the LoadsAlphaError message and the plain FromDouble formatting, since Alpha has no unit, all stay the same. I need to confirm that LoadsAlpha is defined in the DataValueType enum and registered in the validation and conversion providers. I also need to check whether anything else still uses DataValueType.Alpha. A test should check that an out-of-range loads Alpha marks the field in error with LoadsAlphaError, and that a valid value is stored on _wallLoads.Alpha.